The battle test suite has no coverage for two weapon behaviours players depend on: burst fire and charged shots. A single tap on a gun with a burst controller should fire the whole burst. Holding the trigger should then wait out the burst interval before the next burst starts. A charge gun should build charge while the trigger is released, release it all as one multi-projectile shot on press, and restart from its minimum charge on release. We want regression tests that pin these behaviours down, so that later refactors of the weapon or update-loop code cannot silently change them.

The existing battle tests put a gun on a mech and check shotCounter and the target's hp from DamageController after running EngineLoop frames. None of them attach a WeaponBurstController or use a ChargeParticleGun. Both need an opponent standing in the line of fire to show that damage lands. So I'll factor out a small FaceOff helper. It begins the battle and the update queue, builds a mech at the origin and a foe 20 m along z, puts them on teams 0 and 1, and runs one frame so both are started. It returns the pair so each test can mount its own weapon.

For the burst test I mount a ParticleGun with Gun(30f, 10f) and add a WeaponBurstController. Through Serialized I set _burstLength to 3 and _burstInterval to 1f, then run a frame so the controller activates. A tap (scheduledShotCount = 1) over 15 frames should yield exactly 3 shots. The foe should be at 970 hp, which fits 10 damage per projectile. Then I hold the trigger with int.MaxValue. The count must stay at 3 for another 15 frames and reach 6 within 20 more. That pins down two things: a tap is expanded to the full burst, and the interval gates the next burst rather than letting the held trigger fire at once. I keep the checks coarse, in frame windows, instead of asserting exact frames, because the exact tick the wait starts on is a detail I don't want to freeze.

For the charge gun I set _maxCharge to 5 and _chargeRate to 2f and subscribe to ChargeStateChangedEvent to record the transitions. It should already be charging when mounted. After 61 frames chargeValue should sit between 4 and 4.1. That is probably the minimum of 1 plus two per second for the elapsed time. I use InRange because per-frame accumulation won't be exact. On press, within 5 frames, it should stop charging, spend four ammo (10 down to 6), fire four projectiles as a single shot, and bring the foe to 960.

Release is an edge case worth asserting without running any frames. Setting scheduledShotCount back to 0 should flip isCharging straight away and reset chargeValue to 1. The event log should read false then true, with no extra notifications. If the reset only happens on the next update instead, this test will fail, and that is what I want it to catch.